The device-communication form runs five TCP channels: the PLC, an RFID writer, an RFID reader, a laser and a camera. The methods that connect, receive and handle replies for them are named only by channel number, as in StartToServer1, Sp_ReceivingAsync2, ResultAll3 and ProcessReceivedData4. Some names are also wrong: StartServer4 actually connects out to the camera as a client. Reading or changing one device's flow means working out the number-to-device mapping first. Please rename these methods after the device they serve, with no change in behaviour.

Today each device channel has a chain of private methods. A button handler saves the IP and port to appSettings and then calls a connect method. That method opens the TcpClient and awaits a Task.Run over a polling receive loop, and the loop hands each chunk to a reply handler. The only link between a method and its device is a trailing digit. The reader is left to work out that 0 is the PLC, 1 is the RFID writer (the "/// RFID1" comment hints at it), 2 is the RFID reader, 3 is the laser and 4 is the camera. The prefixes are inconsistent too. StartToServer is used for client connects. StartServer3 really opens a listener, but StartServer4 is a plain ConnectAsync to the camera. The laser handler is called ResultAll3 while the others are ProcessReceivedData. ReadData2 is the success path for an RFID read.

I want one naming pattern per role. ConnectX starts a client connection. ReceiveXAsync is the receive loop. HandleXReply takes the incoming data. StartLaserServer and StopLaserServer cover the laser's listener mode. ReadRfidReaderData is the success path of the reader. The button logic for channel 3 then reads plainly. When btnMode3.Text is "客户端" it calls StartLaserServer, and otherwise it calls ConnectLaser. The camera's connect method stops claiming to start a server.

I am deliberately keeping the scope to method names, plus the region titles and comments that quote them. Comments in StartLaserServer mention StopServer3, and the reader's handler comment mentions ReadData2, so those have to follow the new names or they turn into stale references. Fields and controls such as listener3, stream3, isRunning3, client4, txtIP1, uiLight2 and btnConnect3 keep their numbers. Renaming them would touch the designer file and many more lines. The channel numbers passed to LogMessage also stay, because they select a log target and are not names. The "Async" suffix on the receive loops is kept as it is, even though those loops are synchronous void methods that run inside Task.Run. Changing that would be a separate cleanup.

Nothing about behaviour may move. The loops keep their Thread.Sleep(100) polling. Each RFID handler keeps its switch on data[3] and its length guards. The laser listener still hands each reply to its handler on a new Task.Run, and the client path still goes through this.Invoke. The reader still rejects items the same way on every non-success path. The connect methods stay async void, and their catch blocks still show the same error dialogs or log lines.

Every one of these methods is private, so the compiler will catch any call site I miss in this class. The class is probably partial, though, so I still need to search the whole project for the old names. That search should also cover string-based references, such as reflection or names mentioned in logs, and any other comment or document that quotes StartToServer0 and the like.

There is no logic to unit test here. The check is that the project builds cleanly and that a search for the old names returns nothing. After that, a manual smoke run on each channel should confirm the wiring. Press each connect button and see the "建立网络连接" log line. Confirm that the RFID writer and reader replies still reach their handlers and light their indicators. Switch the laser between its two modes and confirm it both listens and connects out. Confirm that a camera result still runs the SN comparison and that the PLC polling still starts.